In the group form, the member list's "Xóa" button does nothing useful. Users can be added to a group from the user list, but they cannot be taken out again. Selecting a member, pressing Xóa and confirming should remove that user from the group. The user account itself must stay intact and still be able to log in. Without this, wrong memberships cannot be undone from the form, and giving the list a normal delete would wipe out the account.

Right now DeleteRow in the list user control returns straight away when UICtrl is null. GroupFrm deliberately leaves UICtrl unset on listObjectsUserCtrl_Users, because a UICtrl's Delete would delete the account rather than the membership. So for the member list, Xóa is a silent no-op: it never reaches the confirmation box. Adding works because GroupFrm overrides AddChildObj to call AddMember on the detail ctrl. There is no matching path for removal.

I'll mirror the add path. The detail form base class gets a virtual DeleteChildObj that does nothing by default. GroupFrm overrides it to call DeleteMem on its UIGroupCtrl with the focused AppUserModel. In DeleteRow, a null UICtrl is allowed through when Mode is RelationMode.ManyToMany. The normal "Bạn có chắc…" confirmation still comes first. Then, in ManyToMany mode, DeleteRow unlinks through _owner, calls InvalidateContent to refresh, and returns before ever touching UICtrl.Delete. I prefer this to handing the list a special UICtrl: the owner already knows the relation, and the add side already works this way. Other many-to-many owners keep the empty default, so nothing changes for them beyond the confirmation now showing. I still need to check that those owners don't need their own override. An empty selection still returns early. A "No" answer leaves the membership alone.

The test should create a user, add it to a new group, and open GroupFrm. It should find the Xóa button inside the member list's panel, click it, and answer Yes to the single dialog, which starts with "Xóa:". Then it should check that the group row reports no users, and that the user can still log in before switching back to Administrator.